The generated Ebx types write their GetHashCode overrides in several different styles. Most copy FNV1Hash.Prime into a local constant named p or prime. A few name the accumulator oddly, for example FNV_hash, n, w or h. One even squeezes the constant declaration onto the same line as the initializer. This noise makes the hash methods harder to read and compare across the many classes. I'd like these methods to follow one consistent, plain form that refers to the shared FNV constants directly, while every hash value stays exactly the same.

In this file's GetHashCode, inside an unchecked block, the code declares a local constant p equal to FNV1Hash.Prime. It then starts hash at FNV1Hash.Init and folds in thirteen properties in a fixed order, from BoolBucketMasks through TransformChannelQuantizations. Each step is (hash * p) ^ Property.GetHashCode(). The local p serves no purpose. It is a const alias, so it adds a name without adding meaning. Across the many Ebx classes, different files spell the same alias as p or prime, and some use unrelated accumulator names.

The cleanest fix is to drop the alias and write FNV1Hash.Prime directly in each step. Because p is a compile-time constant, substituting the named constant generates identical arithmetic. The hash results cannot shift. I prefer this to renaming every alias to one agreed name, because that would still leave a redundant local in every method. It is also better than pulling the loop into a shared helper, which would change the shape of these hand-written methods and invite reordering mistakes. The ordering comment matters here: swapping any two lines changes every hash. So I keep all thirteen steps in their current order and only touch the multiplier. The existing behaviour where a null property throws NullReferenceException stays exactly as it is. I am not changing semantics in this pass.

The same edit applies to the sibling classes. For each one, I remove the const p or prime alias and rename accumulators such as FNV_hash, n and w to hash. I leave the precedence of the unparenthesised forms alone, since hash * FNV1Hash.Prime ^ x already parses as multiply-then-xor. Where a method uses h, I can probably leave it, though it is worth a look for consistency. Some methods have no unchecked block around the multiplication, and that needs a check. Those compiled before with a const p or with FNV1Hash.Prime itself, so the same arithmetic written with FNV1Hash.Prime should compile too.

A test should pin down that GetHashCode returns the same values as before for a few fixed instances with known property values. That guards against an accidental reorder or a wrong constant. Equal objects should also still produce equal hashes.